The sync screen's download progress is off. The counter starts at 0, so the bar never reaches the real total. It also keeps counting up from earlier runs, so a second sync down in the same session shows wrong values. If the server can't be reached during assessment, the app doesn't show an error and stays stuck in the assessing state. The progress should count from 1 to the total on every run, and a network failure should show the error dialog and end assessing.

Right now GetNextValue hands back COUNTER++ under lockObj. Each parallel download task takes the value from before the increment, so the values run 0, 1, 2… and the largest one reported is one short of the number of downloads. COUNTER is static and nothing resets it when a sync down begins, so the next run keeps counting from where the last one stopped. I'll switch to a pre-increment so the values are 1 through N. I'll also set COUNTER back to 0, inside the same lock, when the download routine clears _downloads. Moving the counter into instance state would be more work, since the tasks already depend on the static helper. The progress updates go out through InvokeAsync without waiting, so they can arrive out of order. That doesn't change, and the nearby comment needs to say the first finisher reports 1. A test should check that two runs in a row each yield 1..N and that the values are distinct under parallel calls.

In the assessment, only ApiException is caught. An HttpRequestException from a connection failure gets past the handler, so no dialog appears and the line that resets Assessing is skipped. I'll filter the catch to both exception types, not all exceptions, so unrelated bugs still surface. I'll also clear Assessing inside the handler. A test should simulate a transport failure and assert that the dialog is shown and Assessing ends up false.